When an export is started from a report's view, its progress and error messages have nowhere to go, because the view cannot receive status messages. These messages should end up in the client's log and be tagged with the report's name, so users can tell which report produced them.

Right now BaseReportDocumentViewCtrl derives only from BaseDocumentViewCtrl. It provides printing, emailing and save-as, but nothing lets an export started from it report status back. I'll have the control implement IStatus and add a Status(Priority, string) method. The method forwards to Logger.Log with the same priority and puts a "[Report: name]" prefix on the text. The name comes from cfg.Name. When cfg hasn't been set yet, it falls back to Title, so an early message doesn't throw. I'm writing to the shared logger rather than showing a dialog or building a separate log, because other report code already logs through Logger.Log.

Elsewhere in the work, the priority value is spelled Priority.Error, not Priority.ERROR. Some call sites need updating to that spelling. A subclass also now refers to ALL directly instead of BaseReportDocumentViewCtrl.ALL. That compare is still culture-sensitive and case-sensitive, so a member literally named ALL would still match every entry. Tests should check that Status passes the priority through unchanged, that the prefix uses cfg.Name when cfg is set, and that it uses Title when cfg is null.